Several source files in the ProjectCore area have built up long lists of using directives. Many of these point at namespaces the code no longer references, and one file carries an unused `Vectorable` alias. The extra imports clutter the headers, hide the real dependencies, and produce IDE warnings. They should be trimmed to what is actually needed, with behaviour left exactly as it is.

This file imports a long list of namespaces, including Common.Messages, Common.Modularization, Common.Options, Common.Resources, Graphics.Views, Graphics.PrintExport, IO.Archive, Logging, PlatformCore.DcoManager, Primitives.Entities and Report.Zuken. It also aliases `Vectorable` to the CableDrawing type. The type's body appears to use only a handful of these namespaces: Common, Events, Persistence, Core.Common, serialization interfaces, Graphics, MathLib, PlatformCore, the DisplayConfigurations namespaces, Organization and the Report/StructuredBOM pieces. I plan to remove the unused directives and the alias and keep everything the code still resolves against. I'll rely on the compiler and the IDE's unused-using analysis to tell me which is which rather than guess.

The main risk is extension methods and attribute types, which can be resolved through a namespace without any obvious textual reference. If a directive I drop was supplying one of them, the build fails, so a clean compile is the check that matters. Dropping the `Vectorable` alias is only safe if no other `Vectorable` in the remaining namespaces becomes ambiguous or silently takes over. The CableDrawing namespace stays imported, so unqualified uses should still bind the same way, but that needs a look. Sibling files in the same cleanup make a few other edits as well, such as renamed `DocumentSelectionFlags` and `ApiDataReaderRequest` members. Those probably go with other changes across the project and are not part of this file's trim. No new test is needed here: the existing suite passing unchanged is the proof.